When the first loop runs and every player from seat 1 onward is still alive, the server hangs because the dead-seat search never ends. Also, when a fight result arrives and the settlement screen shows, the fight is not marked over. Both should behave correctly.

In the itFirstLoop branch, result is filled by a pass over participants starting at index 1. Per the comment, that pass probably adds seats whose player reports not alive. The pass sits inside while(result.Count == 0), so if every one of those players is alive, nothing is ever added and the loop spins forever. Nothing inside can change the players' state between passes, so a single pass under an if gives the same result whenever there is a dead player. It also lets an empty list through when there isn't one. I still need to check that callers after this branch cope with an empty result. A test should give all-alive participants and expect an empty list to come back promptly.

OnBuffRemoved stores fightResult in IdentifyStage, builds a GameSettlementModel and calls ShowGameSettlemen. Yet it sets IsFightOver to false, which contradicts a settlement being shown. Setting it to true makes the flag match. A test should check that IsFightOver is true after OnBuffRemoved.